The test helper that reads a private field from a form by name only looks at the object's own class. Fields declared in a class the form inherits from, such as controls a new parameters test checks on frmMain, cannot be read. Tests need those fields reachable too.

Right now `Pole<T>` calls `GetField` with the `Prywatne` binding flags on the object's runtime type and immediately calls `GetValue`. Reflection does not return private fields declared in a base class when you ask the derived type. So for any field that lives higher up, `GetField` returns null and the helper fails with a null reference. That gives no hint about which field was wanted. The new parameters test reads labels like `lIloscSprzedana` and `lWartoscSprzedazy` through this helper, so the lookup has to reach inherited declarations. My guess is those labels are declared on a base of `frmMain`, though that still needs a look.

I'll start from `GetType()` and step through `BaseType` until a class actually declares the name, then read the value from that type. Adding `FlattenHierarchy` would not help, because that flag only covers static members. The loop is simple and keeps the existing flags unchanged.

When the name exists nowhere, the walk runs past `object` to null and still ends in a null reference. That is no clearer than before, but it is tolerable in test code. `Ustaw` probably has the same limitation, and I should check whether any test writes to an inherited field.

A test should pin down that the new parameters test can read a label's `Visible` through `Pole`, and that existing reads of fields declared directly on the form still work.